The server type names used by the SQL job code no longer match the set of server kinds we support. Old values like MsSql, MsSqlXe, MsSqlExpress, MsSqlRds and Remote mix up edition and hosting location. We want the code to describe where the SQL Server runs (local, remote, Azure, Amazon RDS), so that drop and rename behaviour is chosen by hosting platform and stays clear to readers.

Today the drop-database path switches on DatabaseConnectionInfo.ServerType. MsSql and MsSqlXe get the single-user-with-rollback prefix before DROP. MsSqlExpress gets a plain DROP. MsSqlRds calls rds_drop_database with a bracketed name. The rename path checks MsSqlRds and then uses rds_modify_db_name with quote-doubled literals. I'm moving the ServerType enum to hosting-based values, so these branches have to be remapped. LocalSqlServer and RemoteSqlServer keep the single-user drop. AzureSqlServer takes the plain DROP, which fits because Azure SQL does not allow the SINGLE_USER alter. AmazonRdsSqlServer takes over both RDS branches. I'm mapping the names one to one and not merging cases, so the generated SQL for each branch stays the same and only the selection labels change.

Other places that return or compare server types need the same update. The property that returns Remote becomes RemoteSqlServer. Something else also needs changing: the reference to Net.Tortevik...WorkingFolders gets the global:: qualifier, because from inside the Tortevik.NET namespace the bare Net is looked up in the enclosing namespaces before the root namespace. Tests should pin down the exact script for each new enum value, for both the drop and the rename paths, including bracket escaping for non-RDS servers and quote escaping for RDS.